The stage-select test builds the same scene twice by copy and paste: sixty locked stage buttons, a saved stage, the scene controller and the button sound object. The two copies differ only in the saved stage number, so it is hard to see what each half checks, and a change to the scene setup has to be made twice. The test should keep exactly what it checks now.

Today J6_StageSelectUnlocksSavedStagesAndGoesToTheChosenOne creates buttons "Button_Stage1" to "Button_Stage60" and sets each to non-interactable. It sets SaveData_Controller.save_nowstage to 61, adds StageSelect_Controller and the AudioSource, runs one frame, and asserts that every button is unlocked. It then calls EngineHost.Reset and repeats the same block with 12, checking that exactly 12 buttons unlock, with buttons[11] on and buttons[12] off. The only real difference is the saved stage. I want one local function, taking the saved stage, that builds the scene and returns the buttons. The controller comes back through an out parameter, because the second half uses select afterwards and the first half does not need it.

I am keeping it a local function inside the test and not moving it into GameTest. Only this test builds the stage select scene, while the remake-stage setup going into GameTest is shared by several test classes. Putting the reset inside the helper means the first scene now also starts with EngineHost.Reset. That is probably harmless, since each test should already start from a clean engine, but I'll check it. The saved value passes through a byte parameter, which holds both 61 and 12. The assertions stay the same: all sixty unlock at 61, and exactly twelve unlock at 12, with the boundary at index 11 and 12.